Tidy up a few redundant statements in the client startup logon form. At present the form has a variable declared as null and then immediately reassigned, a `ToString()` call on a value that is already a string, and a label assigned through an interpolated string that wraps only one variable. Behaviour should stay exactly the same. The aim is simply to make the code easier to read and to quiet analyzer warnings.

There are three spots in frmClientStartupLogon with no-op code. In the .NET 1.1 service-pack check, `s` is declared as null and then assigned on the very next line from the registry `GetValue("SP").ToString()` chain. That can be a single initialized declaration. In the argument handling, `args[0].ToLower().ToString()` calls `ToString()` on a string, which just returns the same instance, so I can drop it. In the copyright setup, `lblCopyright.Text = $"{strDateRange}"` interpolates a string that is already built. Assigning `strDateRange` directly gives the same text, since interpolating a single string value yields that value.

I'm keeping these edits strictly behaviour-neutral. The `s == null` check stays as it is, even though `ToString()` would probably never return null. The surrounding try still covers any failure in the registry chain. The `Substring(0, 2)` on the lowered argument is also left unchanged. Because `ToLower()` already returns a string, the type of `strTmp` and the `/v` comparison are not affected. No other files need to change. Tests don't really apply here. At most, a quick manual run should confirm that the copyright label text and `/v` argument handling look and behave as before.